On the fare claim form, two things go wrong. If I delete a saved long-distance traffic line, type a new one and then save, the new line does not reliably take the old one's place. Copying and pasting payroll rows also misbehaves. Pasting should duplicate only rows that are already saved, and only once per copy, without throwing away edits I have not saved yet. Pasting a row that was never saved should do nothing. Users do delete-and-retype and copy-paste all the time, and lost edits or duplicate rows corrupt the claim. I want tests that lock this behaviour in.

The existing fare claim test saves a claim with one long-traffic line and checks the count in Ust_FareWipe_LongTraffic. Right now, deleting that only line leaves tableFareWipe_LongTraffic with a Deleted row. Rows.Count is then still above zero, but Compute("Max(ID)") returns DBNull, so numbering a new row breaks. The save order is also suspect. If inserts run before deletes, a new row that reuses the deleted row's ID collides with it. The local claim form is getting deletes-first saving and a DBNull guard on the Max lookup. The fare form needs the same guard, and its save order still needs a look. In the test I extend the existing scenario. I select row 0 and delete it, answering the prompt with Yes through Dialogs.Answer, then type a new "广州" row and save. The assertion is that exactly one row comes back for the WInfoID and that its StartPlace is "广州". Using Assert.Single means a leftover old row or a duplicate fails the test, not only a wrong value.

For payroll paste, I need a separate test, because it starts from a fresh project and claim. Pasting probably works from what is stored in the database for the copied rows. A row typed but not saved has no stored counterpart, so pasting it should leave the grid at one row. After that the paste handler probably reloads or rebinds the grid. That is where unsaved edits can get lost and where a second paste could add a second copy. That needs checking in the form.

The edited scenario is the one that matters. I copy the saved "张三" row, change its ConfirePay to 120 without saving, paste twice and then save. Ordered by ID, the table should hold 120 and then 100. That pins three things: the unsaved edit survives the paste, the copy carries the saved value and not the edited one, and a repeated paste adds nothing more.

Comparing whole columns reads naturally through Rows.Cast<DataRow>(), so the test file needs System.Linq. The form fixes themselves are in other files. This file only gains the assertions, and both tests check the "保存成功！" message before querying.